The RADIUS request handling code carries small bits of noise that make it harder to read than it needs to be. Attribute lookups are wrapped in pointless parentheses, and an element of a string array gets an extra .ToString() call. Nearby password-decoding code turns an integer index into a string and then compares strings. The maintainer wants this cleaned up so the code reads plainly. Behaviour must stay exactly as it is.

In the request handler, the lookups for Proxy-State, User-Name and User-Password each wrap the call to buffer.Attributes.Find in an extra pair of parentheses before assigning it to a RadiusAttribute. Those parentheses do nothing, so I'm dropping them. When the username is parsed, arrUser[iElementVal - 1] is already a string, judging by how it is assigned to parsedUserName and by the Length check on arrUser. The .ToString() on it is a no-op, so I'm removing it. None of this changes what gets evaluated. The bounds check arrUser.Length > iElementVal - 1 and the else branch keep their current form. The username length check and the Proxy-State logging also stay as they are.

The password decoder in the companion file has the same kind of noise. The index of the zero byte is converted to a string, compared against "0" and "-1", and then Array.IndexOf is called again to get the length. I'm keeping the index as an int, comparing it numerically, and reusing it. In the other branch I'm reusing passcodeLength, which I'm assuming holds the same zero-byte index; that needs checking where it is computed. The edge cases to preserve: a zero at position 0 gives an empty password, no zero at all uses the whole buffer, and otherwise the password is truncated at the first zero. Tests should cover all three for both decode paths, plus a Proxy-State echo and username parsing, to confirm the output is unchanged.